Assigning new settings to the race camera's NitroCam, NormalCam or SpeedUpCam has no lasting effect. The passed settings are thrown away and the camera only reapplies the view it already had, so SetCustomNormalCamera cannot actually customise the normal view. Each of these setters should keep the new settings as that state's third-person view and apply them immediately when that view is on screen. Separately, if none of the known ship tags is found under the player's model, switching camera states throws. It should instead carry on and leave the model as it is.

Today the NitroCam, NormalCam and SpeedUpCam setters each check whether `current` is the matching stored view. If it is, they assign `Current = fpsMode ? <fps variant> : <stored field>`. They never write `value` anywhere, so the incoming settings are discarded. The doc comment says as much: every setter except NitroJumpCam does not store the value. SetCustomNormalCamera goes through NormalCam and so inherits the problem, which its own comment admits. For a method whose only purpose is to customise the normal view, that is plainly a bug.

The fix is to assign the field from `value`. The order matters. The comparison `current == normalCam` has to run against the old field, because `current` holds a reference to whatever was applied before. If I stored first, the check would compare against the new object and almost never match. So each setter tests against the old field, applies `value` (or the unchanged fps variant when `fpsMode` is on), and only then writes `normalCam = value` and its equivalents. Passing `value` straight into `Current` rather than re-reading the field keeps that ordering explicit.

In FPS mode `current` is the Fps variant, so the equality check fails and nothing is reapplied. That is correct, because the first-person view the player sees has not changed. The new third-person settings are stored anyway and get used the next time Snap or changeFov picks the non-fps branch. I am deliberately not touching the Fps fields. These setters only replace the third-person view, and the comments should say exactly that. I also leave NitroJumpCam alone. The old comment singles it out as the one setter that already stores its value, and it has no first-person counterpart. I will update the summary comments on the setters and on SetCustomNormalCamera so they describe the new behaviour.

The other issue is `shipModel`. The lookup loop over `shipTags` leaves it null when no child matches. Snap and changeFov then call `shipModel.SetActive` in several branches (normal, nitro jump, nitro, speed-up, and the fps restore in Snap), and each of those throws. I could try to guarantee the lookup always succeeds, but a new ship model without a matching tag is easy to add and should not break the camera. Instead I am adding a small private helper that does nothing when `shipModel` is null and routing every call through it. The model is then simply left in whatever state it was in. The comment above the loop should change to say that rather than warn about the exception.

An alternative for the setters would be to keep the fields immutable and copy the incoming values into the existing objects. That would mutate settings that might be shared elsewhere, and it changes nothing about the reference check, so a straightforward reassignment is cleaner. I should still check whether any caller relies on the old no-op behaviour, for example by setting NormalCam to a temporary value and expecting the original back later. That would probably now persist. I should also check whether other code holds references to these fields and compares against them.

Tests should pin down the following. Setting NormalCam while the normal third-person view is active makes `Current` the new settings, and a later switch back to normal uses them too. The same holds for NitroCam and SpeedUpCam. Setting a view that is not current stores it without changing `Current`. In FPS mode, setting NormalCam leaves `Current` as the fps variant but the new value shows up once FPS mode is off. SetCustomNormalCamera persists its settings. With no matching ship tag, Snap and changeFov complete without throwing in every state.